Some local variable and parameter names in this GUI code-behind are misleading, and that makes the code harder to read and maintain. In the worker button handler, a variable holding a Grid is called `stackpanel`. `LoadEvidenceZarizeni` takes a parameter named `orderData`, but it actually receives a JSON dictionary of machines. The serialized work-items JSON goes into a variable named `j`. The names should describe what the values really are. Behaviour must stay exactly the same.

The click handler gets the worker index from the button's Tag and picks the matching child of `dockUsers`. It casts that child to a Grid and then reads its Tag to get the username. The variable is still named `stackpanel`, which probably dates from an earlier layout, so anyone reading it will look for the wrong control type. Calling it `userLine` fits what the element is: one row per user. I'm keeping it as a Grid cast and leaving the index math of `workerIndex - 1` unchanged.

In `LoadEvidenceZarizeni`, the string is passed to `JsonModule.DeserializeIntoDictionary` and then looped over as machines. So `machinesJson` describes the input better than `orderData`. The parameter name is only used inside the method, and C# callers here probably pass it positionally. I still need to check for any named-argument call site before renaming, because that would break the build. In the work-items save method, `j` becomes `workItemsJson`. The `EscapeSqlValue` call and the UPDATE query that writes to `vyroba_work_items` keep the same text.

I'm keeping this to renames only. I'm not restructuring the query building or the lookup by child index, because changing behaviour here would mix concerns. There is nothing new to unit-test. What needs checking is that the project compiles and that three things still behave the same: clicking a worker button loads the right user's data, the evidence panel lists the machines, and saving work items persists them and reloads them.